Requesting a file from the media loader sometimes fails with "Can't add completion source; entry has already completed!" This happens when an existing download for the same URL finishes just as a new request arrives. Such a request should get the file normally, through a download of its own, instead of throwing.

Today a download entry keeps a list of TaskCompletionSource<FileInfo> waiters guarded by a lock, plus a _completed flag. AddCompletionSource throws InvalidOperationException once _completed is set. The caller first looks up ExistingEntryForUrl(url) and then attaches to it. That check and the attach are not atomic, so the entry can complete in between and the request blows up. The comment inside the lock already concedes the caller should fall back in that case. Only the entry can tell, under its own lock, whether the attach worked.

So I'll make AddCompletionSource return a bool, false when already completed and true after adding. The caller folds it into the condition: reuse the entry only when attaching succeeds, otherwise take the existing else branch and start a fresh download. I probably need to check for other callers of AddCompletionSource that relied on the exception. A test should pin down that attaching to a completed entry returns false without throwing. It should also check that the caller then still resolves the request's task.